If the app is sent to the background in the same frame the tour's play button is tapped, while the search request is still in flight, coming back goes wrong. The player has already been returned to the main menu, but when that search later fails, the failure is still handled as if matchmaking were on screen. The player should end on the main menu with no loading view left over and no exception logged. Leaving during an ongoing search should still allow a normal match afterwards. The resume behaviour after short and long absences should be covered by tests.

When the app is paused and no match has been found yet, MatchmakingViewController's pause handler does three things: it reports the minimised matchmaking to analytics, unsubscribes the matchmaking client from its routes, and presents the main menu. The search request was made with a success callback and a failure callback. The failure callback always calls ConnectionError with the localized "overlay_find_match" text, whatever state the controller is in by then.

The failing case is a pause in the very frame the tour's play is tapped. Going to the background drops the backend's link, so the request's answer is lost. On reconnect the request is sent again, and with no match server beside it, it fails. That failure reaches a controller that has already handed the player back to the main menu. ConnectionError then runs against a screen that is no longer its own. Probably that is what leaves a loading view up or logs an exception. Unsubscribing from routes does not help, because it does not reach the pending request's own callback. Cancelling the request inside the matchmaking client would mean changing the client and its reconnect resend. The narrower fix is a flag on the controller, set when the app is left while still searching, and the failure callback skips ConnectionError when it is set. The success path stays as it is.

A few edge cases matter. A pause after _foundMatch is still ignored, so the flag is never set there. A failure that arrives while the player is still on the matchmaking view still shows the error, as it does now. A later search builds its own controller, probably, so the flag does not carry over; that is worth confirming.

Tests should pin down the whole resume story on the menus, not just this one case. After 6 to 60 s away, the backend's health check runs under the loading view, its answer dismisses that view, and the link is kept, so there is no second loading view. After more than 60 s away, the link is made again and the data reloaded under the loading view, and it is gone once the reload ends. For the race itself, the script taps PlayButton, then TourPlayButton, then backgrounds for 1 s. The test asserts the main menu is present, no LoadingView appears, and no LogType.Exception message was received, with the log callback removed in the finally block.

A companion online test leaves while the backend has taken the request but no match is found. It checks that MatchmakingView is gone and PlayButton is there, then plays again and reaches GameplayView without a crash request. The match count lives for the whole process, and the strings popup on the second match would get in the way. So that setup has to reset it with MatchCounter's InvalidateCount, the way a fresh app starts at 0.